When I leave a level on the last chapter page, for example through the settings window's back button, the chapter screen reopens on that page, but the left arrow can't be relied on to be shown. The same gap probably applies to the right arrow on the first page. After any page jump, both arrows should reflect the current page, so the player can always turn back.

In ChapterView, UpdateArrowBtn has exclusive branches. On page 0 it hides only PageMoveLeftBtn and leaves the right arrow's state alone. On the last page (LevelPageDict.Count - 1) it hides only PageMoveRightBtn. The arrows look correct only when the page moves one step at a time from a neighbouring page. A jump of several pages, such as reopening straight onto the last page after a level, leaves the other arrow in whatever state it was in before, and the LBtn can stay hidden. I'll make every branch set both arrows. On the first page the right arrow shows only when LevelPageDict.Count > 1, so a single-page chapter gets no arrows. On the last page the left arrow is forced on. This is simpler and more robust than tracking the previous page.

While I'm here, the Static branch of the page move writes a hard-coded 0.5f into the content's y anchored position. I'll keep posX.y instead, so the vertical offset isn't disturbed. The test enters L000024, backs out through SettingBtn and BackBtn, and waits a frame. It then checks that Point_3's On marker is active and LBtn is visible.